The controller form actions code no longer builds against the current Z-Wave libraries. It refers to a lowercase `controllerManager` member that doesn't exist. It also uses enum members, properties and action entry points that the libraries have since renamed or dropped.

The role buttons, the controller info tree, shift/reset/learn mode/network update/new primary, and controller-update handling should compile again. They should keep behaving as before: role assignment only on a slave library or a one-device network, shift only for a non-SUC secondary, and added or deleted nodes reflected in the device list.

The class stores its owner in `ControllerManager`, yet many methods are written against `controllerManager` in lower case, and nothing by that name exists. The smallest fix that leaves those method bodies alone is a private read-only property, `controllerManager`, that returns `ControllerManager`. Renaming every use would also work, but it touches far more lines and mixes a cosmetic edit into an API migration.

The rest of the breakage comes from renamed library members. `Libraries.Slave` is now `Libraries.SlaveLib`. It appears in four enable conditions: the assign command and the None, SUC and SIS radio buttons. Each keeps its shape of "slave library or exactly one device". None keeps its extra `(role & RoleSuc) == 0` guard. The shift button's check of the slave bit has to use `ControllerRoles.RoleSecondary` instead of `RoleSlave`, still combined with "not SUC". In the update handler, `NodeDeleted` becomes `DeleteDone` and `SucIdChanged` becomes `SucId`, in both the primary and non-primary branches. In the firmware line of the info tree, `Version.Version` becomes `Version.Text`.

The action entry points used to be reached through `controllerManager.Actions.NodeFormActions.ActionsHAL`, which no longer resolves. I'll point shift, reset, set learn mode, request network update and create new primary at `CustomLoader.NodesViewActions`. The delegate types (`FunctionCaller`/`ProcedureCaller` over `IController`) and the object arrays passed stay the same. Adding and removing nodes after a controller update no longer goes through `NodeFormActions.AddControllerNode`/`RemoveControllerNode`. Instead it goes to `DocumentModel.AddDevice(node)` and `RemoveDevice(node.Id)`. I should check that those methods do whatever extra bookkeeping the old helpers did, such as refreshing the grid or currency manager. Otherwise a node may land in the model without showing up.

The learn mode call is the one I'm least sure of. `ControllerConstants.NODE_LIFELINE_TIMEOUT` is no longer available. The `DoAction` overload in use probably now takes a byte command identifier in that position, so I pass `(byte)CommandTypes.CmdZWaveSetLearnMode`. That changes the meaning of the argument, not just its name. I still need to confirm in `DoAction` how long the progress wait now lasts, and that learn mode isn't cut short. Learn mode depends on a user pressing a button on another device, so a short wait would show up quickly in manual testing.

For the Libraries subtree, `ZWaveManager` no longer exposes `SessionLayer`, `FrameLayer` or `TransportLayer`. I'll pass `ZWaveManager` itself to `GetAssemblyVersionString` for those three rows. That compiles and shows a real version, but the three rows will probably read the same and no longer tell the layers apart. If the layers turn out to live in separate assemblies reachable some other way, it is worth revisiting. Other files in this migration are being adjusted the same way, for example connection status names and role type names, so the whole build needs to come back green, not just this class.

Tests should pin down the enable rules:
- With a slave library or a single device, assign, SUC and SIS are enabled.
- None is disabled whenever the role includes SUC.
- Shift is enabled only when the role has `RoleSecondary` set and lacks `RoleSuc`.

For updates, a `DeleteDone` status on the primary should remove the device with that id from `DocumentModel`, and an added node should appear in it. On a non-primary controller, `SucId` should trigger `GetControllerCapabilities`. The info tree's firmware node should show `Version.Text`.